Every call to GetRange on OdGiDgLinetypeModifiers_WidthModeArray appears to leak native memory. The returned sub-array is a new native allocation, but disposing or finalizing the managed wrapper never frees it. Callers that request ranges in loops slowly leak. Disposing the returned array should release its native storage.

Right now GetRange calls the native OdGiDgLinetypeModifiers_WidthModeArray_GetRange, turns a zero pointer into null, and otherwise wraps the pointer with ownership set to false. The comment says so on purpose: disposing the wrapper does not free the native array. The native GetRange probably builds a fresh copy of the requested slice and hands it back. If so, nobody else holds that pointer, so nobody frees it, and each call leaks one array. The fix is to construct the wrapper with ownership true so Dispose or the finalizer deletes the native copy, and to update the comment to match.

Before I flip the flag I still need to check the native side to confirm it really returns a newly allocated object and not a view into the parent. If it were a view, owning it would free memory the parent array still uses. The null path stays as it is. A test should take a range, dispose it, and check that the parent array is still intact and usable afterwards. Repeated GetRange calls should not grow native memory.